The headless tutorial run still stops before the island part. When the inventory is built in the test host, its team creatures come without a working action balloon. Tapping a creature's feed button therefore reaches nothing, and the tutorial's feed step, which waits on that button, can never be passed. Each team creature in the inventory should have a balloon whose feed button, the fourth, sends the feed message to that creature. Then the tutorial can be played through the inventory's thingie tap, feed and feed confirmation.

This table maps scene and prefab names to the setup each one needs in the test host. For the inventory it now only marks the root and sizes the scrollable list's rows and camera. Nothing is registered for the team creature prefab, so the creatures the inventory spawns probably have no TeamCreatureBehaviour with a filled `_balloonButton`. The tutorial test is about to tap `Team()[0].BalloonButton.Tkd2Button(BalloonButtonsBehaviour.ButtonPosition.Feed)`, and that tap needs a real balloon holding targets and messages. `ButtonPosition.Feed` is also moving from 1 to 3, so the feed button becomes the fourth, the one `InventoryController.TutorialEnableFeedCreature` waits on.

I'll add an entry keyed "InventoryController._teamCreaturePrefab" that adds the TeamCreatureBehaviour. It builds a `_balloonButton` child with a BalloonButtonsBehaviour and assigns it to the creature through the existing reflective `Set`. The balloon is made at this point so that it already holds its targets and messages before the rest of the creature is filled. `_targets` and `_messages` need `ButtonPosition.Feed + 1` entries, each target being the creature's own GameObject. Only the feed slot carries a message, "BallonButtonFeed", with its spelling kept as the creature's handler name. The other slots stay empty strings, since nothing in the tutorial taps them. Sizing the arrays from the constant, not from a fixed number, keeps them in step if the index moves again.

The test should pin down several things. It should pass through ThirdMapShowInventoryBtn, InventoryTapOnThingie, InventoryFeedThingie and InventoryConfirmFeed. The feed tap must land on the creature's "BallonButtonFeed" handler and open the FeedPopupController. The run must then reach the tutorial's end, which is why the step check also accepts `TutorialState.IsDone`.